The tax invoice issue, regist-issue and cancel actions in this controller carry noise that makes them harder to read. Each one casts the signed-in user number to long before putting it on the PayTax record, and each one puts the Popbill invoice info lookup into a short-lived variable named k that is read only once to get the state code. I want these actions tidied so they read plainly, in line with the cleanup going on in the other controllers. Behaviour must not change: the same calls, the same saves, and the same state-600 handling when a cancel fails.

PayTaxIssue, PayTaxRegistIssue and PayTaxCancelIssue all start by setting payTax.uno from SUserInfo.UserNo with an explicit (long) cast, then set uip from GetUserIP(). After a successful Popbill call, each one calls PopbillService.GetTaxinvoiceInfo(payTax) into a local k, copies k.Data.stateCode into payTax.statecode, and saves through "cr.paytax.save". In the cancel action's failure branch, k is fetched and only its Data.stateCode is compared with 600. If it matches, the row is still saved as cancelled. Neither the cast nor the variable adds anything.

I plan to drop the cast and assign SUserInfo.UserNo directly. That only compiles if UserNo converts implicitly to uno's type. Probably UserNo is already a long or a narrower integer. If it turns out to be nullable, the cast was really an unwrap and has to stay. I'll check the declaration before touching the three assignments. I'll also read the state code straight off the GetTaxinvoiceInfo call and remove k. That matches what the other controllers are getting, such as the TempSave path that also loses its typed TaxinvoiceInfo local. I'm choosing plain inlining rather than a shared helper that fetches and saves the state code. A helper would change the structure of three actions for a purely cosmetic goal, and the cancel branches don't use the result in the same way.

The edge case I care about is the cancel failure branch. There k is created before the explanatory comment and used once in the if condition. Inlining the call into the condition keeps exactly one GetTaxinvoiceInfo call, made at the same point, before the save and with the same payTax, so nothing happens in a different order. The comment about state 600 stays where it is, since it explains why a failed cancel can still be saved. Inlining also keeps the existing lack of a null check on Data, so the behaviour doesn't change there either. The duplicate check that returns -1 and the regist-issue guard on iscancel and taxdate stay as they are.

No other code in this file should need changes. If the using for the Popbill.Taxinvoice namespace exists only to name the result type, it can go, as it does in the other controller. A test should pin down that uno equals the signed-in user number for all three actions. It should also confirm that statecode stores what GetTaxinvoiceInfo reports after a successful issue or cancel, and that a failed cancel saves only when that lookup reports 600.